When the getter or setter method visibility option is set to "use source visibility", converting a property to methods does not give the new methods the property's visibility. They should match the source property, so the refactoring keeps the original access level.

Right now SetGetterMethodParameters and SetSetterMethodParameters only assign method.Visibility when the option is not MethodVisibility.UseSourceVisibility. In that case the method keeps whatever visibility it was created with, not the visibility of the property the user picked. So the option that promises to keep the source visibility is the one path that never sets it. Modifiers are already copied from GetActiveProperty(active), but visibility is handled separately.

I'd rather not add a special branch in each setter and getter. Both should always call GetMethodVisibility(active, option), so one place decides every option, including UseSourceVisibility. That means GetMethodVisibility needs a look: it has to map UseSourceVisibility to the active property's visibility, probably from the same property GetActiveProperty returns, and not fall through to a default. A test should convert a protected or internal property with the option set to use source visibility and check that both generated methods keep that visibility. It should also check that an explicit option such as public still overrides it.